When an FA helper is built from already-retrieved data for a year code other than 2, it still takes the fixed April 2008 to April EYr range, so that year's figures are wrongly cut down. It should cover the whole of whatever year it is given.

The constructor that takes pYearCN, pMiscInfo and pTranInfo always sets mFromDate to 1 April 2008 and mToDate to 1 April of ConstantsYears.EYr. Whatever year code comes in, it works on that one window. The window is right for year code 2, but for any other year it is probably the wrong period. Anything later that narrows by mFromDate and mToDate would then drop or misplace rows of the year the helper is meant to cover.

I could work out a date range for each year code. But the lines only tell me what year code 2 means, so guessing ranges for other codes is risky. Instead I will keep the fixed window for year code 2 and leave the two dates alone otherwise. I still need to check what those fields default to and how the code that reads them treats an unset value, so that it really means "no narrowing". I also need to update the summary comment. A test should build the helper with year code 2 and confirm the 2008 window still applies. It should also build it with another code and confirm that rows outside that window are kept.